The command for showing the PC ID list deletes the local licence file instead of showing the list, so anyone using it loses their licence. It should show the full list of PC idents and copy it to the clipboard. Separately, the setup call's time-out of 5 seconds is not reliably enforced.

ShowIdListFunc is wired to the command that should list the PC idents. It calls DeleteLicOnUninstall, and even its doc comment admits it deletes the licence file. I want it to join the full ident list for _edition with "\r\n", show it, and copy it to the clipboard, titled with ProcesTitle. The helpers for getting the ident list and for show-and-copy still need a look to confirm their signatures and that full: true returns every ident. The doc comment has to be rewritten to say what the command now does.

In the activation path, the guard reads Client.Timeout.Seconds. That is only the seconds component, so 65 s reads as 5 and is left unchanged. Comparing TotalSeconds against 5 checks the whole span. I keep the guard rather than always assigning the time-out, which is the smaller change. Tests should check that the command leaves the licence file in place, and that a 65-second time-out ends up as 5 seconds.